The free Facebook gift list shows the same friend more than once when the friends list contains duplicates. Gift rows also lack the friend's portrait, name and pre-rendered user card details. Each friend should appear once, with enough portrait and identity data to render the card.

Right now the gift form walks AppModel.Social.Facebook.Friends directly, so a repeated note with the same Id becomes a repeated row. Each row gets only Set(note, userNote), so it has no portrait URLs and no signed flag. I want to dedupe by Id before building rows. I also want to fill each FreeFBGiftItem from the note: portrait URL, small portrait URL and id, FacebookSigned, and a pre-rendered card option when a user note exists. For that the FacebookNote needs the portrait members, a FacebookId alias for Id, and two serializers. One serializes the whole note. The other serializes only the three portrait members, so the portrait can be keyed apart from the full note.

Putting the serializers on the note keeps the card's keys in one place rather than in the view-model. FacebookId is marked JsonSkip so the JSON doesn't carry Id twice. The portrait fields are plain public fields and probably do get serialized; that still needs a check against the server format. A test should pin that duplicate Ids give one row. It should also pin that two notes with equal portraits give equal portrait keys.